The lowercase and uppercase display converters throw when a binding hands them null or anything that is not a string. This happens both when displaying and when converting back, and it breaks views whose bound text is empty or not yet set. Such values should just show as empty, and the views should keep working without exceptions.

Right now both converters cast the incoming value with `as string`. That yields null for a null value and for any non-string value. The code then calls ToLowerInvariant, ToLower(culture), ToUpperInvariant or ToUpper(culture) on that null, so Convert and ConvertBack throw a NullReferenceException. The comments even say it throws. Returning null instead is the smallest fix, and a binding probably shows null as empty text. The other options are to return an empty string or to fall back to value.ToString(). Returning an empty string would turn a null source into "" on the way back. Calling ToString() would start showing text for non-string objects, which these converters never meant to do. So I use the null-conditional call in all four methods and update the comments to match.

I leave the invariant-forward, culture-specific-back difference as it is. It is a separate matter. Tests should check that null and a non-string such as an int give null in every direction without throwing. They should also check that ordinary strings still lower or upper the same way as before.